The store tests carry their own private copies of helpers that other test classes already have. There is one that builds a tappable button with a given script, and one that reads the title on the shop message box. Small variants of the same plumbing are now spread across several test files and drift apart. The store tests should use the shared scene-building and shop-reading helpers the other suites use. Every existing store assertion (failed purchase, successful purchase, restore, achievements and leaderboards unavailable) must keep checking exactly what it checks today.

Right now StoreTests derives from EngineTest and defines two private helpers. Button<T> makes a named object through Scenes.Obj, then adds a tk2dUIItem and the requested component. BoxTitle takes the Game and reads the tk2dTextMesh text of the MessageBox title on shopMessageBox. BuyButton also builds its price text by hand: it creates a "Price" child under the button and adds a tk2dTextMesh to it. None of this is specific to the store. The shop tests already have the same kind of thing: a static ShopScene class with Tap and TextOf, plus a private Box property and a Chapter builder inside ShopTests.

I'm pulling the shop plumbing into an abstract base, ShopSceneTest, which derives from EngineTest. It exposes Chapter, Box, Tap and TextOf as protected statics, and both ShopTests and StoreTests inherit from it. I prefer a base class over keeping a static ShopScene utility because Box and Chapter are only meaningful for tests that run inside the engine harness. Inheritance also lets the call sites drop the class prefix. The alternative the code suggests is to reuse MenuScene.BoxTitle. I'm not doing that, because it reads committedText, while StoreTests' own BoxTitle reads text. Switching could change what the assertions see if the two differ at the moment of the check. TextOf(Box.title) reads text, so it keeps the current meaning exactly.

For buttons I'll call MenuScene.Button<T>(name, null). MenuScene already builds CloseWebView through a Button<T> taking a name and a parent, so a null parent should give a root object just like the local helper did. I still need to confirm that the helper is accessible from StoreTests. I also need to check that it adds the tk2dUIItem before the script, because Scenes.Tap on "Buy", "Restore", "achievements" and "leaderboards" depends on that item. For the price text I'll use Scenes.Text("Price", parent). It should produce a child GameObject with a tk2dTextMesh, which is what ShopButton writes the IAP price into.

Other parts move with this. MenuScene.Build currently sets up a lot of Game state: an AudioSource, the achievement banner, the player-upgrade objects, the settings screen with its GUIScreen options, and the message box with its text meshes and confirm/cancel ShopButtons. That setup is being dropped from MenuScene. Its doc comment narrows accordingly, and MenuScene gains a Tap(parent, name) helper. StoreTests' Menu() relies on a working message box and loading screen, so I have to make sure the replacement setup still happens wherever the menu scene is built. The title and text objects need their text meshes, or TextOf(Box.title) will fail on a missing component. LevelShopTests is also being moved onto a shared LevelTests.Chapter builder instead of building its own chapter and power-up prefabs.

Edge cases. The restore test checks that chapter 5 becomes unlocked and the coin total stays unchanged, so the restore button must still get its SettingsButton.Type.RestorePurchases. The achievements test taps two CNMenuButtons whose behaviour is probably keyed on their object names, so the names must stay exactly "achievements" and "leaderboards". BuyButton still sets ConfirmIAP, the product identifier and the consumable flag, and only the way the button and its price object are created changes.

The tests themselves pin the behaviour, and their assertions stay untouched. A failed purchase shows the PurchaseFailed_Header title, keeps the loading screen hidden and leaves the coins alone. A consumable purchase adds 2500 coins and shows "purchase successful". Restore unlocks chapter 5 and shows the restore title. The two unavailable messages appear in order. If all of these pass against the shared helpers, the consolidation has not changed what the store tests observe.